In the ranking list, a player's score only appears when their rank is within MAX_RANK. Entries ranked below that show no score. Every entry should show its score, whatever the rank, so players further down the list can see how they did.

Right now the list item calls MenuNumbering.ShowNumber for the "num" child only when rank <= MAX_RANK. That is intended, because ranks past the limit presumably should not show a number. But the same block also sets MenuNumbering.color and mode and renders scoreInt into the "score" child. So any entry past MAX_RANK ends up with an empty score field. The score rendering is nested in the wrong place.

I'll keep the rank number behind the condition and move the color, mode and score calls out after the block, so they always run. MenuNumbering looks like shared static state, and the rank number is drawn before color and mode are set. I'll keep that order so the rank digits are drawn as before and only the score picks up the grey and mode 1. A test should check that an entry with rank above MAX_RANK shows its score and no rank number. It should also check that in-range entries look unchanged.